The API code still lives under the old Torsavex.LORVODOR root namespace, while the product is now CES. Every service, controller, helper and attribute should move to the Torsavex.CES.API root so that namespaces match the current product name. Behaviour must not change, and the solution should still build with every reference resolving under the new root.

This service for the multilingual related-service-type lookup declares itself in Torsavex.LORVODOR.API.Core.Services.Services.Setttings. It pulls in entities, data interfaces, enums, helpers, models and service interfaces, all under the LORVODOR root. The rename has to happen across the whole solution together. If I change only this file's namespace, its usings point at namespaces that no longer exist, or its consumers can no longer find it. So I swap the LORVODOR segment for CES in the namespace declaration and in each Torsavex using. The rest of the path stays as it is, including the odd "Setttings" spelling. Fixing that spelling would be a separate, riskier rename of types other code refers to.

A type alias or a forwarding namespace might look like a way to stage the change, but C# has nothing clean for remapping a namespace. A straight text rename is simpler. Other services, the controllers, PredicateHelper and HasPermissionAttribute, including its `using static` of ErrorCodes, need the same treatment. I probably also need to check project files, DI registration, reflection-based lookups and any strings that embed the old namespace. The test to pin down is a clean build, with the existing tests still passing unchanged.